Several vendor-invoice equipment/service view classes in the schema define the usual view members: the view name, field collection, select-query text and meta properties. None of these members are bound to the data-definition or database-view interface members they are meant to fulfil, and the classes lack the typed list of field names that other views offer. As a result they don't satisfy the current interface contracts and can't be handled generically alongside the other schema views. The views should build cleanly, work through either interface, and let callers look up fields by a typed field name.

Right now each of these view classes exposes `ViewName` (which returns `ViewNameShared`) and `ViewFields` (which builds the collection from `GetFields` on first use and caches it in `m_DbFields`). Each also exposes `CreateViewSelectQueryText`, which starts from `CreateSelectClause(ViewFields, ...)`, and `GetMetaProperties`, which adds "Vendor" as an action class. All of these are plain public members. In VB.NET an interface member is only satisfied by an explicit `Implements` clause, so matching names are not enough. The classes are presumably meant to implement `IClsDataDefinition` and `IClsDatabaseView`, and without those clauses the compiler treats every member as unimplemented.

The data-definition interface now describes things generically: `TableOrViewName`, `DataFields` and `GetMetaProperties`. The database-view interface keeps `ViewName`, `ViewFields` and `CreateViewSelectQueryText`. The sibling views that are being brought in line follow the same split. `CreateViewSelectQueryText` moves to `IClsDatabaseView`, and the data-definition `ViewFields` and `ViewFieldItem` bindings go away in favour of `DataFields`. So I need to map the members in this file to that shape.

I could add separate wrapper properties for the data-definition side. The AS5300 view still has a standalone `TableOrViewName` that returns `ViewNameShared`. Instead, I'll let one member implement both interface members with a comma-separated `Implements` list. `ViewName` implements both `TableOrViewName` and `ViewName`, and `ViewFields` implements both `DataFields` and `ViewFields`. That keeps a single source of truth. Both interfaces then return the same cached `m_DbFields` instance and the same name, and I don't add wrappers that could drift apart. `GetMetaProperties` binds to `IClsDataDefinition.GetMetaProperties`, and `CreateViewSelectQueryText` binds only to `IClsDatabaseView`.

The classes also need a `Fields` enum. The other views pair the enum with a `ViewFieldItem(whichField As Fields)` lookup that indexes the field collection by `whichField.ToString`. That lookup only works if each enum member's name exactly equals a field alias. So I have to copy the names straight from each class's `GetFields`, including the underscore spellings such as `Invoice_Number`, `Vendor_Equipment_Name` and the two `Imported_Foreign_Currency_*` cost columns in the single-detail view. A misspelled member would compile and then quietly return nothing at runtime. The two views have different column sets, so each gets its own enum rather than a shared one.

Some things are outside this edit and need a look. I need to confirm each class header actually declares both interfaces. I also need to check that any `ViewFieldItem` in these classes is not still tied to a data-definition member that no longer exists. The third class in the file gets the `GetMetaProperties` binding, but its name, fields and query-text members need the same treatment, and I should verify that. Other view files across the schema probably need the same alignment before the project builds.

A test should build each view and cast it to `IClsDataDefinition`. It should check that `TableOrViewName` equals `ViewName` and that `DataFields` is the same object as `ViewFields`, which also confirms the caching still works through both paths. It should also cast the view to `IClsDatabaseView` and confirm the query text starts from the select clause. For each member of each enum, a lookup by name in the field collection should find a field. That check would catch any alias mismatch. Finally, `GetMetaProperties` should return a set that includes "Vendor".